The helper that creates fields by internal name no longer has visibility flags: there is no "hidden" or "visible" switch any more. The booking settings update step still passes `isHidden: false` for every payment and early-payment-discount field it sets up, so it no longer fits the helper and the version updater cannot build. The step should keep creating the same fields: payment condition, value date, due days and due date, the three discount tiers, and the discount totals. They should keep the same types, display names, required flag and value kinds, without naming any visibility setting.

Today the booking settings step looks up each payment field with `fieldService.GetFieldByInternalName`. It calls `CreateFieldHelper.GetOrCreateFieldByInternalName` only when the field is missing or when `databaseIsEmptyOrIsDeveloperDB` is set. Each call passes the field type (text, date, number, percent, or currency for `TotalEarlyPaymentDiscountNet`), the field service, the internal name and the German display name. After those come `isHidden: false`, then `isRequired: true`, a `FieldValueType.Value` and a trailing `null`. The fields and their guard conditions are fine. The only problem is the shape of the call.

The helper's visibility parameters are going away. The other update step already drops `isVisible: true` from its calls and renames the `value:` argument to `fieldValueType:`. So any call that still names `isHidden` stops compiling. I have to remove it from all fifteen calls in this step: `PaymentConditionDocument`, `PaymentValueDate`, `PaymentDueDays`, `PaymentDueDate`, the `ToDate`, `Percent` and `InDays` fields of all three discount tiers, and `TotalEarlyPaymentDiscountRate` and `TotalEarlyPaymentDiscountNet`.

I need to check one detail before simply deleting the named argument. These calls rely on a non-trailing named argument. `isRequired: true` is followed by the positional value kind and `null`. C# allows that only when the named argument sits at its own position. With `isHidden` gone, `isRequired` must be the parameter that comes right after the display name in the new signature. Otherwise the positional arguments after it are rejected or bind to the wrong parameters. I'll confirm that against the helper. If the order differs, I'll name all the arguments rather than depend on position.

I'm not keeping the flag under some other name or moving it to a setter afterwards. The other step simply drops its flag too, and this step never passed anything but `false`. Still, I should check what the helper now does about visibility. If fields it creates end up hidden by default, these payment fields would change behaviour on empty and developer databases. Fields that already exist in a customer database are left alone, because the helper only runs when the field is null or the database is empty or a developer one. That guard stays exactly as it is.

While I'm in this file, I'll drop the `valreza.Learning.Core.IServices.Enums` and `valreza.AF.Core.Services.IO` usings. I expect nothing here uses them, and the compiler will tell me if I'm wrong. I also need to search the whole solution for other callers that still pass `isHidden` or `isVisible`, or that use `value:` by name. Other update steps and settings classes probably call the same helper, and each one has to follow the new signature. The comments above these calls, such as the note that only the discount amount uses the currency type, stay accurate.

For testing, running the update step against an empty database should still produce all fifteen fields with their internal names and display names, the right field types, `isRequired` set, `ValueList` for `PaymentConditionDocument` and `Value` for the rest. A second run against a non-empty, non-developer database where the fields already exist should leave them untouched. It is also worth checking the visibility state of the newly created fields, so that dropping the flag doesn't quietly hide them.